System components such as the temperature-difference economizer subcooler have no way to receive their connected refrigerant points or settings when they are created, so a system or factory cannot wire them up cleanly. Each component should get its ports, and any fixed parameters, at construction, so a system can be built in one step.

Right now EcoSubCoolerCompositionTemperatureDifference exposes InletFromCondenser, OutletToExpansionValve, OutletToCompressor and TemperatureDifference as settable properties, and the only way to build one is the implicit parameterless constructor followed by property assignments. That leaves it up to the caller to remember every port. A missed one only shows up later, probably as a null reference in Run. The other components (Condenser, ExpansionValve, Evaporator, LIPipeSplitter, EcoSubCoolerComposition) are getting explicit constructors so the new factory resolvers can create them directly from shared points. This subcooler should follow the same pattern: it takes the three points and the temperature difference as arguments. Capacity stays out because Run computes it.

I'll keep the public setters as they are, so existing code that assigns properties still compiles. Because a declared constructor removes the implicit parameterless one, every place that does `new EcoSubCoolerCompositionTemperatureDifference()` needs a look. The interfaces now come from the Abstractions namespaces, so the file needs those usings. A test should check that each constructor argument ends up on the matching property.